In TryAugmentExistingLandListResult, the local that holds the timing start is called `_overlapStart`. It reads like a field or a leftover placeholder rather than an ordinary local. It should get a clear, conventional local name so the timing code reads naturally. The method's behaviour and log output must stay exactly the same.

TryAugmentExistingLandListResult captures OverlapClaimsModSystem.StartTiming() into a local named `_overlapStart`. It uses that local once more, in the AppendElapsed call that builds the "Augmented /land list for {playerUid}" log message. That call only runs when the text actually changed and TrySetResultText succeeded. The leading underscore and "overlap" prefix make the local look like a class field, and that clashes with normal local naming. I'm renaming it to `startedAt`, which says what it holds: the moment timing began.

This is a pure rename inside one method, so both uses have to change together. The early-return paths and the log text stay untouched. I'm not changing the StartTiming/AppendElapsed helpers or folding the timing into them, because that would widen a cosmetic fix into an API change. Other methods may use similar names; they probably deserve a look, but they don't block this change. No new test is needed beyond confirming the method still compiles and logs the same message.